The gameplay tests cover reloads, aiming, melee and the rest, but nothing checks the perks as a player uses them in a mission. I want two tests. In the first, a player buys Energy Drinks before the first mission and touches its HUD button. The perk should use up its one charge, slow time while it runs, and end after its stated duration. In the second, a player drags the Grenades perk from its HUD button onto a zombie. The grenade should fly there, hurt only the zombies near the blast, and leave those farther away untouched.

The weapon test class already plays the mission through the host: it shoots at screen points, waits and reads the screen printout. MissionTests gives me the way to the perk choice screen, the list of zombies with their head and body points, and Shoot. Nothing in it touches a perk. The harness also doesn't yet make the HUD perk buttons touchable. So the scene side needs work alongside the tests. The HUD's 3D camera has to be orthographic and see the 3D root, and the perk template needs a placed icon with a collider on the "NGUI - HUD 3D" layer. The grenade and the pickups have to be global prefabs. The screen printout also has to list each active perk button with its sprite, quantity and screen position.

With that printout in place, the test doesn't need to compute where the button sits. It reads "perk button ... at x y" from GameHost.Screen() with a regex and parses the numbers using the invariant culture, since the printout is formatted that way. If the match fails, the assert message carries the whole screen text, which makes the failure readable. I prefer this to hardcoding the button offset. If the layout moves, the test follows it.

The purchase should go through the UI, not through GameData. That means finding the active PerkPanel of type Perk whose name label matches Text.Get("STR_PERK_" + the enum name in upper case), clicking its BuyButton and then its SelectButton, and clicking LetsGoButton. A short wait lets the mission start. The helper returns the GameDataPerk so the test can check the equipped quantity and the duration.

For Energy Drinks I touch the button with zero drag and assert right away that the perk is active and the quantity has dropped from 1 to 0. After a second, timeScale should be below 0.5. I then keep shooting the first zombie's head so the mission keeps moving, and stop when the perk ends or after a 20 second real-time guard. The elapsed real time must fall within the duration minus 0.2 and plus 0.5. The tolerance is lopsided because the polling happens in 0.1 s steps. Time is measured with realtimeSinceStartup because game time is slowed during the perk. Once the perk ends, timeScale must be exactly 1.

For grenades I wait up to 40 quarter-second steps until at least two zombies are on screen, then record every shootable character's HP. The drag goes from the button to the nearest zombie's body over ten steps. The quantity must drop to 0 and a Grenade object must exist. I record the zombies' centres every 0.03 s step until the grenade's renderer switches off, so the positions are the ones at the moment of the blast and not after knockback. The grenade has to have travelled more than 5 m.

The damage check has to allow for the blast radius not being known exactly. I leave a dead band between the two limits. Zombies within 5 m must have lost HP, and at least one must have. Zombies beyond 7.5 m must keep exactly the HP they had. Each test runs under Fresh.Run from the front end, so the purchases don't leak into other tests.